Some names in this page's code are misleading. The button handler called "night mode" actually toggles full-screen, and the fixed-bookmark local is called `fiex`. These names make the code hard to follow. I want names that say what the code does, with behaviour left exactly as it is.

The handler `btnNightMode_Clicked` does no night-mode work. It flips `isFullScreen` and calls the layout override with the current size, so the page lays itself out again. Anyone looking for the full-screen logic would never guess that name, so I am renaming it `btnFullScreen_Clicked`. The handler is probably wired from the page markup by name. The Clicked attribute there has to change in the same step, or the build or the page load breaks. I will search the project for any other reference to the old name. In the save path, the local `fiex` becomes `fixedBookmark`. It is set from `txtBookmarkName.Text` and `CurPn.ToString()` and passed to `App.Database.SaveFixedBookmark` as before.

I am keeping the type name `FiexBookmark`, even though it is odd. It is likely tied to database storage and is used across the view models, so renaming it is a separate, riskier job. The same kind of clean-up is going into the related files: clearer names for the bookmarks collection, the activity indicators, the ad height and the paint objects. A check should confirm two things. Tapping the button still toggles full screen. Saving a fixed bookmark still stores the entered name and the current page.